In MeasureConverter, the local and parameter names are unclear or inconsistent. HundredthsInchToMm uses trasm1/trasm2. PercentOf takes two parameters, Percentage and Porcentaje, that differ only by language. ParseNumber uses Numeric and nuevacadena. Readers cannot tell what each value is without tracing the math. Related classes are getting the same cleanup. I want descriptive, consistently cased English names, with results that stay exactly as they are today.

Today HundredthsInchToMm multiplies by 0.01 into trasm1 and by 2.54 into trasm2, then rounds trasm2 * 10 to two decimals. Those intermediates are inches and centimeters, so I'll name them that way. PercentOf's pair Percentage/Porcentaje is the worst case. The first is the percent and the second is the quantity it applies to, so I'll call them percentage and value. Lower camel case also matches C# parameter conventions. In ParseNumber, Numeric becomes text and nuevacadena becomes digits. That name is slightly loose, because the buffer also collects '.' for either '.' or ','. It still reads better than the current name.

Every expression, the rounding, the break-on-first-non-digit-after-digits rule and the InvariantCulture parse stay the same. Callers that pass arguments positionally are unaffected. Any caller using named arguments (Percentage:, Porcentaje:, Numeric:) would break, so I still need to search the project for those. A few existing cases could pin down that behaviour is unchanged: HundredthsInchToMm(100) returns 25.4. PercentOf(50, 10) returns 5. ParseNumber on input containing a comma parses it as a decimal point. The same sweep also touches PaperSizeInfo, where the printer-name field is misleadingly called _pdfpath, and a loop with num2/num3/num4 counters.